The preferred-size calculation of the spring label in our ToolStrip UI code is hard to follow because its two working variables are called num1 and num2. They say nothing about what they hold, so anyone tuning the layout has to trace the loop to work out the meaning. Please give these variables descriptive names so the sizing logic reads clearly. Layout behaviour must not change at all.

GetPreferredSize returns DefaultSize when the label is on the overflow or the owner is vertical. Otherwise it starts from the owner's DisplayRectangle width. If the overflow button is visible, it takes off that button's width and horizontal margin. It then walks the owner's Items. Each other item takes off its width plus horizontal margin. Each ToolStripSpringLabel takes off only its margin and adds one to a counter. When there is more than one spring label, the remaining width is divided by the count. The result is clamped to at least DefaultSize.Width and written into the width of the size from base.GetPreferredSize. The logic is sound. The problem is only that num1 and num2 hide what they mean, and the comments have to carry all of that.

I'm renaming num1 to freeWidth, since it is the width still free for spring labels, and num2 to springLabelCount. I'm not restructuring, for example by pulling the loop into a helper or changing the division. That would risk subtle layout shifts in a change meant to be purely cosmetic. The existing comments already match the new names, so they stay.

Because the operations stay identical, edge cases behave exactly as before. Integer division still truncates. A single spring label still takes all the free width. A negative free width still ends up clamped to the default. Both variables are locals, so nothing else in the project needs updating. A test would pin the current results: three spring labels sharing the free width evenly, the clamp to DefaultSize.Width when other items fill the row, and DefaultSize returned for overflow or vertical layouts.